Several loops in the shell component list class iterate over the list with a bare loop variable and no declared type, for example in AreaSummary, UAsummary, DetailedAreaSummary, CheckCertifiedUValues and the net-to-gross calculation. They rely on the compiler to work out the variable's type, which probably no longer happens under the project's compile settings. Each of these loops should state its element type explicitly. The code should then build cleanly, and member access on each shell component should be checked when the code is compiled. The results of every method should stay exactly the same.

Each loop in this class currently has the form For Each shell In Me. The body then uses members such as shell.Temp, shell.NetToGrossCateg, shell.CompTypeID, shell.GrossArea, shell.ShellCateg, shell.UAcateg, shell.UA(SurfaceWind), shell.IDname and shell.TotalR. Only local type inference gives that loop variable a type. With Option Infer on, VB takes the type from the collection. With inference off, the compiler either reports shell as undeclared or, under looser settings, treats it as Object and binds every member call late. The PumpFanList loops are being rewritten the same way, so the project is probably moving to stricter settings. Either way, these loops need an explicit type before they will compile properly.

The element type is ShellComponent. The other code treats the list that way: EnergyCalc loops over input.ShellComponents with As ShellComponent, and the HPXML export calls FindAll with a lambda that reads c.CompTypeID and c.Temp. So I will write For Each shell As ShellComponent In Me in every loop. I considered two other options. One is to switch Option Infer back on for this file only. The other is to declare shell with a Dim above each loop. The first goes against what the project is clearly moving towards. The second scatters declarations away from the place they are used and lets the variable outlive the loop. Typing the loop variable inline is the smallest change and is the form the rest of the codebase already uses.

I need to check that the casts inside the loops still work. In CheckCertifiedUValues, TypeOf shell Is ICertifiedUValueInfo followed by CType to that interface is valid on a class-typed variable, because ShellComponent is a non-sealed MustInherit class. In the string-building method, CType(shell, Sh_Window) is an ordinary downcast and is only reached when CompTypeID is Window. In the net-to-gross loop, the lookup ntgFactor(shell.Temp)(shell.NetToGrossCateg) keeps the same keys and simply binds at compile time. Every element is already a ShellComponent, so the implicit cast on each iteration should never fail.

Beyond the loops I can point to, I should search the rest of this class for any other bare For Each or untyped For loop variables that the same setting would catch. The PumpFanList loops are being fixed the same way. Other list classes probably need the same fix and still need a look. The project has to build with no errors and no late-binding warnings in these methods.

Because this is only a typing fix, a test should show that behaviour has not changed. I would build a list that mixes living-space and cool-zone components, including walls, windows and an above-grade wall of type Other with OtherID 32. I would then check that AreaSummary, DetailedAreaSummary, UAsummary at a fixed wind speed and the net-to-gross calculation give the same totals as before. I would also check that CheckCertifiedUValues still adds messages only for components that implement ICertifiedUValueInfo with a non-zero certified U-value outside its range. Finally, the text listing should still include the window-specific details.